Reloading the localisation text loses strings: tokens read on the second load end up in a bucket left over from the earlier load, outside the new lookup list. Also, when a row leaves a language's cell blank, the later cells shift left and the wrong language's text is picked. Every load should give complete, correctly aligned lookups.

The load routine builds new `m_Dictionary` and `m_DictionaryList` objects but keeps `m_LastDictionary`. As the existing comment says, a reload then adds new tokens to a bucket from the previous load, and that bucket is not in the new list, so lookups miss them. Setting `m_LastDictionary` to null next to the other resets forces a fresh bucket that joins the new list. This is simpler than trying to re-add the stale bucket, which would also carry old entries into the new list.

Both parsing loops split each line on tabs with `RemoveEmptyEntries`. An empty cell therefore disappears and every later column moves one place left, so `languageIndex` points at the wrong language. With `StringSplitOptions.None`, columns keep their positions. The `tabLen > 1` check stays the same, but a blank cell now arrives as an empty string, and trailing tabs add empty entries. I still need to check how empty values are stored and returned. A test should reload the file and find a token from the second load, and should read a row with a blank middle column and get the correct text for the next language.